The test sandbox can only be entered once, through a static constructor that points AppPaths at a temp root. Tests have no way to leave it. So nothing can check behaviour that only happens outside the sandbox, such as the Tally port probe reading the port the connector saved. Nothing can be sure it starts inside the sandbox either. Tests also have no way to make a file undeletable, which they need to check that cleaning skips files it cannot remove. Tests need to run code briefly outside the sandbox on a throwaway profile, hold a file locked, and always begin inside the sandbox.

Today the Sandbox class calls AppPaths.Init with --selftest and --sandbox from its static constructor. That runs once per process, the first time anything touches Sandbox. After that every test shares whatever AppPaths state was last set. If a test reinitialises AppPaths to reach non-sandbox code, like CaDoctor.RunTallyChecks, which skips probing in the sandbox, every test that runs after it is silently outside the sandbox.

I'm turning the static constructor into an Enter method that reuses a fixed argument array. I'm also adding Outside(Action). It calls AppPaths.Init with --profile pointing at an "outside" folder under Root, runs the body, and calls Enter in a finally, so the process returns to the sandbox even when the body throws. The fake profile stays under Root, so nothing escapes the temp directory. As a second guard I'm adding an abstract SandboxTest base class whose constructor calls Sandbox.Enter. xUnit builds a new instance for each test, so every test starts in the sandbox no matter what ran before. The test classes that need this inherit from SandboxTest. Any other existing test classes that relied on the static constructor probably need a look and should be moved to the base class.

For the locking I'm using chattr +i, which even root cannot override, and returning an IDisposable that runs chattr -i. This only works on Linux with chattr present and a filesystem that supports the immutable flag, and it probably needs enough privilege to set it. That's acceptable for this test environment, but worth noting. The cleaner test should pin down that exactly the locked file is reported as skipped and survives. The Tally test should show that the port saved outside the sandbox is the one found.